The test for the "AllMixer" routing matrix assumes the block output rows come after every entry in the "Input" list. The intended layout puts them right after the 16 physical inputs and before USB and TEL. The test should check that exact layout so that regressions in row ordering are caught.

At the moment the test checks that the first block row, AlgIndexValue[0], equals the count of vertex.DspParamDic["Input"]. It also checks that the last block row, AlgIndexValue[3], is the last row of MixMatrix. Together these say the four block rows sit at the very end of the matrix. The "Input" list probably also holds the USB and TEL sources. If so, the test expects the block rows after USB and TEL, but the block outputs belong after the 16 physical inputs and ahead of USB and TEL. Because the current checks are relative, they also cannot catch a layout that shifts everything consistently.

I'll assert the exact indices 16, 17, 18 and 19 for AlgIndexValue. That fixes both the position and the fact that the four block rows are contiguous. I'll keep a size check that the row count equals the Input count plus 4, so that USB and TEL still get rows after the blocks. I'll also rewrite the comment to describe this ordering. The production mapping probably already follows this layout and only needs a quick look to confirm.